The integrator agent has to build against the stored marketplace entities, which now live under the NextWay namespace. Some shared types, the platform external item and the integration state, now come from the Fenlalio common library. The stored integration type is also no longer the same enum that integration modules receive, so modules must still get a correct type. There is a retry bug as well. The slow-retry window is bounded by the slow retry delay, not by the slow retry counter, so items keep retrying or stop at the wrong count. Both should behave as configured.

The agent still imports the stored settings from the old AlneDex entities namespace. It also aliases ExternalIntegrationSettings to that namespace. When it copies a stored setting into the module-facing settings object, it assigns originalSettings.Type directly. That worked while both sides shared one enum. Now the stored IntegrationTypeEnum lives in NextWay.Entities.Marketplace.ExternalIntegration and is a different type from the one modules see, so a plain assignment no longer fits. PlatformExternalItem and IntegrationStateEnum are now reached through Fenlalio.CommonLibrary.Entities.Communications. I'll point the usings and aliases there, and add an explicit alias for the stored IntegrationTypeEnum so the two enums don't clash.

For the type, I'll send the assignment through IntegrationHelper.GetIntegrationType instead of casting. A numeric cast would quietly misread values if the two enums are ordered differently. Mapping by name, with a fallback to CONNECT for names the module enum lacks, keeps shared names like JOUE and PLACE intact. Values such as HTTP then land somewhere defined. The module can still show CONNECT for a stored HTTP setting, and I accept that. The helper's state mapping and authentication decryption should follow the same name-based idea, and the other callers of these types probably need a look too.

In the retry branch, the fast path checks the fast counter. The slow branch, though, compares processItem.RetryCounter < settings.SlowRetryDelay, which mixes a count with a delay in seconds. With a large delay the item keeps retrying well past the intended count. I'll compare against SlowRetryCounter instead; the null guards on both settings stay as they are. A test should give a small SlowRetryCounter and a large SlowRetryDelay, then check that an item past the counter gets no slow RetryDate. Another test should check that a module receives the mapped type, for example PLACE.